The group arm and group disarm builders in the remote programming commands use local variable names that are hard to read. `andSendMSgCmd` holds the command code, sync byte, area count and trailing "08". `addAnarmntSendCmd` holds the formed command text. Neither name says what it contains. The same names were copied into the bypass/reset, output on/off and single-zone builders. Anyone checking frame layout or checksum coverage has to work out what each string holds. These locals should be renamed to describe their contents. The bytes each builder produces must stay exactly the same.

In both the group arm and group disarm methods, the code builds a header string from three parts: the ArmSystemCommand description, the sync byte, and the list length as two-digit lowercase hex. A fixed "08" follows. That header goes into Helper.FormGroupArmOrDisarmSystemCommand together with the list and a MessageType. The result is appended after the AddressCommand prefix, and the checksum of prefix plus command text is appended last. The logic is correct. The two intermediate names are the problem: they look like typos and don't say that one is a header and the other is the full command text.

I'll rename the first to commandHeader and the second to commandText. The surrounding comments already call these the "command text" and the thing the checksum covers, so the names will match how the code is explained. I considered factoring the shared arm/disarm body into one helper, since only the MessageType differs. I'm not doing that. It changes structure rather than readability, and keeping the method bodies intact makes it easier to see that the output stays the same.

These are method-local variables, so nothing outside the methods can depend on their names. Every use has to be renamed together in each method: the declaration, the argument to the Form helper, the append, and the checksum call. If any one is missed, the build fails. The interpolation stays untouched, including the stray space in `{ list.Length:x2}` in the disarm method; that whitespace doesn't affect the output. The same pair of names appears in the bypass/reset, output active/inactive and single-zone bypass builders, so I'll apply the same rename there to keep the naming consistent across the command classes.

Since no behaviour changes, the tests should pin the exact output. For a fixed sync byte and area lists of several lengths, the arm and disarm frames should match the current byte-for-byte results, including the hex count and the "08". For example, a 12-area list should give the count "0c" before any later upper-casing. The checksum should come from prefix plus command text and sit at the end of the frame.